The export dialogs build output file names like D3_<inn>_0..._<day><month><year>_<guid>.xml. They get the day and month by splitting the short date string on dots. That only works when the Windows regional settings format dates as dd.MM.yyyy. Under a culture with slashes or dashes, or with month-first order, the export crashes with an index error or writes the wrong digits into the name. I want the day-month part of every exported file name to always be two-digit day followed by two-digit month, whatever locale the user's machine has. Receivers rely on the naming scheme.

Right now both the Decl3 path and the N3_ path in this dialog build the date portion by calling DateTime.Today.ToShortDateString(). They split the result on '.' and concatenate pieces [0] and [1], then append DateTime.Now.Year. The short date pattern comes from the current culture, so the result depends on the machine. Under a separator other than '.', Split returns a single element and [1] throws. Under a month-first pattern with dots, the day and month are silently swapped. The existing comments already admit this assumption, so the fragility is known rather than accidental.

The fix is to stop going through the culture-formatted string at all and ask for the exact digits with DateTime.Today.ToString("ddMM"). "dd" and "MM" are zero-padded numeric specifiers, so no separator or ordering from the culture leaks in, and the output matches the existing intent, e.g. 05.03 gives "0503". I could read Day and Month and pad them by hand, but the format string is shorter and reads as the intended layout. The year stays as DateTime.Now.Year, so I keep the rest of the expression and the GUID suffix as they are. That leaves a theoretical midnight mismatch between Today and Now, which I am not changing here.

The same concatenation is copied into many dialogs: the R1_, R2_ and D7_ exporters and others. Every occurrence needs the same replacement, and I'll grep for ToShortDateString().Split to be sure none are missed. The comments that describe the dot-split caveat must be trimmed in each place so they no longer warn about a problem that is gone. The Substring(3, 1) warning on the year column stays accurate and remains.

A test should set CurrentCulture to something like en-US (slash separator, month-first) and to a dash-separated culture. It should check that the generated name's date segment is ddMM plus the year for a known date. It should also check that ru-RU still produces the same string as before, so existing naming is unchanged for current users.